The promotion-condition entity (condicionpromo) no longer matches its table. It cannot point at a single article. It has no way to say that a discount is a fixed value and no field for that value. The two yes/no options exigirtodos and soloartspromo are typed as strings. Promotion rules that depend on these columns cannot be read or saved correctly. Bring the entity in line with the table.

The condicionpromo entity today has no articuloID, so a condition can only target an articulobase, not one specific article. There is also nothing to say the discount is a value rather than a percentage, and no amount for it. exigirtodos and soloartspromo are declared as string although they hold flags. Callers probably compare them against text, which is fragile. I'm adding articuloID with an articulo navigation, a dtocomovalor flag, and a decimal vrveneficio for the benefit value. I'm also switching the two flags to bool. The odd spelling vrveneficio is kept, probably because it has to match the column name.

The relationship needs wiring in the context. I'll add a HasOne(articulo) with HasForeignKey(articuloID), alongside the existing articulobase one. Any code that assigned or compared exigirtodos or soloartspromo as strings will stop compiling, and I still need to look at those callers. A test should pin down that a condition loads with its articulo and that the bool flags come through correctly. The decimal value should also round-trip.